In a business's team card, flipping the "Kara answers in this business's groups" switch saves the setting, but the card then redraws and the switch jumps back to its old position. Owners end up confused about whether Kara is on. After a save succeeds, the switch should stay where the owner put it.

Today the switch's IsOn and the `start` value used to ignore the spurious Toggled event both come from `_b.KaraEnabled`. Every Change ends in a reload and a re-render that builds a fresh switch. The reload probably refreshes `_staff` and `_onCall` but not the `MyBusiness` held in `_b`, so the new switch is built from the value the card started with. The obvious fix is to write into `_b`, but that object probably came from elsewhere and may be shared or read-only. So I keep a nullable `_kara` on the card and fall back to `_b.KaraEnabled` while it is null. I read both IsOn and `start` from it so the no-op guard stays consistent.

I set `_kara` only after `SetBusinessKaraAsync` has finished, inside the Change callback. That way a failed call leaves the switch at its last confirmed value rather than at a value that was never saved. I also read `kara.IsOn` into a local before the await, so the value sent and the value stored are the same. A test should check three things. After turning the switch on and re-rendering, it shows on. A failed call re-renders the previous state. The initial Toggled event fires no call.